The loopback test server can only answer with text bodies that it encodes as UTF-8. Tests that download documents need to serve real PDF bytes so that full-text indexing can be checked end to end. Canned replies should be able to carry an arbitrary binary body.

Right now `Reply` holds only a string `Body`. The handler turns it into bytes with `Encoding.UTF8.GetBytes` before writing to the output stream. That is fine for JSON and for fake "%PDF-1.4 ..." strings. A real PDF built with PdfPig's `PdfDocumentBuilder` contains binary streams, though, and a round trip through a UTF-8 string would corrupt it. The document test now asserts that the downloaded file is indexed into `Volltextindizes`, so it needs the exact bytes on the wire.

I'll add an optional `Bytes` parameter at the end of the record, defaulting to null. Existing positional calls like `new Reply(200, "...")` keep compiling that way. When `Bytes` is set, the handler writes it as is; otherwise it still encodes `Body`. The alternative is to change `Body` to a byte array, but that would touch every route. Callers that pass bytes can set `Body` to "". The test should check that the stored, decrypted file equals the built PDF and that the indexed text is the page text.